When a smart form configuration is saved with no fields marked as indexed, the XML index configuration from an earlier save is left in place, so stale indexed fields stay active. Saving should make the index match the form. If nothing is marked indexed, any existing index configuration for that form should be removed.

Today the update path calls UpdateXmlIndex after writing the XML configuration. UpdateXmlIndex only acts when data.FieldList is non-empty. In that case it parses the field list into an XmlDocument and builds a collection of indexed fields, and it calls SetXmlIndexConfig only when that inner check passes. If FieldList is null or empty, or if the inner check fails (probably because the collection has no entries), nothing is written. Whatever index was stored for data.Id then survives. The comments at the call site and in the method even describe this as intended, so they need rewriting too.

The fix is to clear the stored index in both no-op branches. That means calling EkXmlIndexing.DeleteXmlIndexConfig(data.Id) in an else on the inner check and in an else on the FieldList check, so every path either sets or deletes the config. I still need to confirm that DeleteXmlIndexConfig tolerates a form with no existing index. Tests should cover saving with indexed fields and then saving with none. They should also cover a null FieldList, a FieldList with no indexed fields, and deleting when no index ever existed.